The dialog callbacks in the herd-selection activity use lambda parameters named param0 and param1 when they hand click handlers to DialogContentHelper.GetBuilder. These names say nothing about what the values are, so a reader has to look up the delegate signature to learn that they are the event sender and its arguments. The handlers for no internet connection, the MINDA web error while loading herds, and no herds available should use parameter names that describe their roles and match the usual .NET event-handler convention. Behaviour must not change.

In this activity, every call to DialogContentHelper.GetBuilder passes one or two lambdas written as (param0, param1) => .... The positive handler calls PopulateHerds() or starts NoHerdsHelpActivity, and the negative handler calls Back(). Both parameters are ignored in every case. There are four call sites: the connectivity check inside the herd-loading path, the MINDAWebErrorLoadingHerdsDialog shown after a failed load, NoHerdsAvailableDialog, and ShowNoInternetConnectionDialog. The names are unclear and break the sender/args naming used for click handlers across .NET code, so readers have to work out what the lambdas receive.

I'll rename the parameters to sender and args at all four sites. I could use discard-style names such as _ and __, or write the handlers as method groups. Method groups would need new methods with the matching signature for what are really one-line callbacks. Discards depend on the language version the project compiles with, which I'd need to check. Plain descriptive names are the smallest change and don't depend on the language version. The other possible clash is shadowing: if an enclosing scope already declares a local or parameter named sender or args, the rename fails to compile. The surrounding blocks here seem to be inside callbacks and methods that don't declare those names, but I'll confirm the build passes. The null negative handler passed for the no-herds dialog stays as it is.

The lambda bodies stay the same: PopulateHerds(), Back(), StartActivity(typeof(NoHerdsHelpActivity)), plus the RunOnUiThread and builder.Show() calls around them. So runtime behaviour doesn't change. Other activities probably use the same param0/param1 pattern with this helper, and I should check them so the naming stays consistent. A test doesn't need to pin anything new down. A successful build, plus existing checks that the retry and back buttons on these dialogs still call PopulateHerds and Back, is enough.